The basic-environment measurement state handlers no longer line up with the shared definitions they depend on. Setup parameters, feedback values, on/off flags, channel identifiers, supported-function values and state names have been renamed or regrouped there, so the Leq and reverberation-impulse handlers do not build. The handlers should use the current definitions again. They must behave as before: the display shows the right feedback and state at each step, autoranging works on both input channels, ExtLeq-style measurement still skips build-up, and each function still finds its relation setup.

Right now UpdateStateLeq and the reverberation-impulse handler read setup parameters through SetupParameterType. They write feedback using FeedBack.Running, Halted, Escape, Calibrate, Storing and Done. They switch preset-time mode with TOnOff.On and Off, and autorange over TChannels.Channel0 and Channel1. They also compare against BACalculation.SuppFunc values ExtLeq, Fluctuation and Leq, and against States.Buildup and StartEscape. None of these names match the current definitions, so the file has to be moved onto the names that exist now. The sibling handlers are getting the same treatment, for example TOnOff.EOn and FeedBack.Store in the interrupted-noise handler.

Most of this is a one-to-one rename. SetupParameterType becomes SetupDefinition. TOnOff On and Off become EOn and EOff. Buildup becomes BuildUp. Storing becomes Store, and the pause outputs that used Halted become Pause. Start outputs that reported Escape now report Start, and DoNoFunction reports Recording instead of Running. Some old values have no direct counterpart. Calibrate on DoStartAfterInternalCalib and DoStartStopped becomes Recording, because the measurement really starts at that point. Done on DoPresetPauseptReached becomes Pause, since the measurement sits paused after the preset time. I am picking the closest meaning in the new set, not adding new feedback values just for this handler.

The function values need more care. ExtLeq maps to SuppFunc.B2, which keeps the zero build-up time and no noise generator. The flutter case in the relation-selector getter becomes L1andL2 and collapses to L1. That getter builds a key from SetupDefinition.RelationSelector plus func.ToString(), so the key string itself changes with the enum name. I still need to confirm that the relation-selector setup parameters are registered under keys built from the new names. If they are not, the lookup fails at runtime even though everything compiles.

The state-publishing guard is the other subtle spot. It used to suppress publishing of the current state when the function was ExtLeq and the machine was in StartEscape. With the new names it tests B2 and States.Running. That matches the existing comment, which says not to set the state to Measurement on extleqmeasure. I should still check the new state enum to make sure Running is the state that used to be reached as StartEscape, and not a broader one. The Buildup-without-autorange exclusion stays as it is apart from the casing.

The channel change also needs a look. Channel0 and Channel1 become Ch1 and Ch2, which looks like a move to one-based naming for the same two inputs. Autoranging should still set gain 30 on both inputs. A few comments still mention Storing and Halted-era wording. They still read correctly, so I will leave them. The parameter handlers are dropping ParameterChange.ListExtended and SoundRecordingMode.NoRecording in the same sweep, and the command dispatcher is being moved onto the current enums too.

Tests should pin down the feedback value written for each Leq and impulse state output. The important ones are the internal-calibration start and the preset-pause-reached case, whose meaning shifts. They should check that B2 gets a zero build-up time and that the machine state is not published while B2 is in Running. They should check that the relation-selector lookup resolves for L1, for L1andL2 (which folds to L1), and for B2. They should confirm that autoranging sets gain 30 on both channels and turns preset-time mode on, and that RTDataAvailable is still cleared on start and set on pause.